The S4 overhead test, unitOverheadBarNameTitleAndNumbers, looks for the hero's HP bar as the single active UISlider under UIFloatMng, not counting the m_prefabBarHP template. Bars from earlier fights stay active in the pool, parked off screen, so Single can find more than one slider and throw, which fails the test. The test should pick only the bar actually over the unit's head.

Right now the test takes the UISliders under IBaseUI<UIFloatMng>.Instance, keeps the ones that are activeSelf and not named "m_prefabBarHP", and expects exactly one. The float manager pools its widgets. A bar handed back after a fight apparently stays active and is only moved to a local x of 9999, which is off screen. If an earlier fight left pooled bars behind, the Single call sees several candidates. A pooled bar would also be an easy wrong match if it happened to be the only one.

I'm adding one more condition to the filter: cachedTransform.localPosition.x must not be 9999f. The other campaign test is getting that same off-screen check for its "over the head" helper, so the two tests judge the same way. Deactivating pooled widgets in the manager would be another option, but that changes runtime behavior just to suit a test. Whether the pool really never deactivates needs a look, but treating position as the truth works either way. The test should still assert that the bar's value equals curHP/maxHP, and the S4 comment should say that fight bars sit in the pool off screen.